The shared helper class is missing a few things that trade-management code needs. It has no property form of the local database connection string and no standard colour for the arrow drawn when a trade is partly closed. It also has no way to turn a pip count into a price distance for a given symbol. Callers have to duplicate this logic, so these should live in one place.

The helper class today offers ConnString(), which returns StringTable.CONN_TEXT. It also has GetPointBySymbol(Instance, Symbol), which gives a symbol's point size. It has no property backed by Settings.Instance.ConnectionString. It has no shared colour for partial-close arrows. It has no way to get a price offset from a pip count. Trade actions and the monitor probably compute these inline.

I'll add a static ConnectionString property that reads Settings.Instance.ConnectionString. Its doc says it holds the same setting as ConnString(). Whether CONN_TEXT and the settings value really always match still needs a look.

I'll add a readonly CloseArrow colour set to Color.Red.

I'll add GetPriceAsPipsFromPrice, which returns Pips times GetPointBySymbol. I'm reusing the existing point lookup rather than reading MarketInfo again, so the digit handling stays in one place.

The catch is the 5-digit case. The doc example says 20 pips on 5-digit EURUSD is 0.0020. That only holds if GetPointBySymbol returns a pip-sized point, not the raw 0.00001. A test should pin this down for both 4-digit and 5-digit symbols, and also for a 0 pip count.